The handheld's allocation dialog only asks for a lot when a product's stock tracking type is "lot", yet the base database seed provides no such tracking type. Every database, including test ones, should include the "lot" tracking type so the flow works without setup.

Right now the scan-terminal test fixture creates its own StockTrackingType with Code "lot" and Name "Lote", then uses its Id for the Egg product. That works only because nothing else creates that row. Once the seeder inserts the "lot" type with a fixed id (Id(0x1f, 1)), the fixture's insert would be a second "lot" row. That is at least ambiguous, and it probably breaks outright if Code is unique. So the fixture should look up the seeded row with db.Set<StockTrackingType>().Single(t => t.Code == "lot") rather than insert one.

I'm matching on Code and not on the seeded id because Code is the value the dialog's rule checks. Single also makes the fixture fail loudly if the seed ever drops the row or duplicates it. The existing scan-terminal tests should still pass, with Egg and EggLot now tied to the seeded type. It's worth confirming that the other fixtures or tests that insert a "lot" type get the same fix.